When the third-party libraries XML fails to deserialize, the reader opened on the file is never closed, so the file handle leaks. It may also stay locked until finalization. The file should always be released, while a failed read should still leave the cache empty so the next access retries.

The property getter builds the path to ThirdPartyLibraries.xml, opens a StreamReader on it and calls serializer.Deserialize. It closes the reader only after deserialization succeeds. The existing comment treats the skipped Close as harmless because _thirdPartyLibraries stays null and the next access retries. But the retry then runs while the old reader may still hold the file open, and every failed attempt leaks another handle until the garbage collector finalizes it.

I'll wrap the reader in a using block so it is disposed whether Deserialize returns or throws. I'll leave the explicit Close inside, since closing twice is harmless. The exception still propagates, and nothing is assigned before it, so the cache remains null and the retry behaviour is unchanged. I'll update the comment to match. A test should feed a malformed file, catch the exception, then confirm the file can be opened exclusively or rewritten. It should also check that the next access with a valid file loads successfully.